Raw image entries in the cache lose the colour palette of indexed images. When an 8bpp indexed bitmap is stored and read back, its pixel indices survive but the palette does not, so the loaded image shows the wrong colours. Indexed images should come back from the raw cache looking exactly as they went in. Non-indexed images should keep round-tripping as they do now, and the entry's reported size should match what is really written.

Today the raw image entry writes width, height, pixel format and buffer length as four ints, then the pixel bytes. On load it rebuilds the bitmap with FromRawData from those values. That rebuild gives the default palette of the pixel format, not the original one. For an indexed format the bytes are only palette indices, so a bitmap whose index 0 was red reads back with whatever index 0 means by default. The fix is to write the palette after the pixel bytes: its entry count, then each colour as an ARGB int. Load reads these back and assigns them to the new image's Palette. It has to take a copy of the palette, set the entries on it and assign it again, because changing Palette.Entries in place does not affect the image. Non-indexed images have an empty palette, so they only gain a zero count, and load skips the palette step when the count is below 1.

The size property must grow to match: 4 bytes for the count plus 4 per entry. Otherwise appends would use the wrong length and entries would overlap. Its example comment changes too: a 10x5 24bpp image now takes 180 bytes. The test should append an 8bpp indexed 4x3 bitmap whose palette entry 0 is red after the existing raw entry. It then checks that pixel (0,0) reads back red, and that the first raw entry still reads back correctly after it.